The "previous difference" feature in the RAPID diff views is spelled "Previus" throughout: in the view model command and property, the bool backing field, the handler methods, and the file control's dependency property. The misspelling makes the code hard to search and invites mismatched bindings, because some of these names are string-based. I want the feature spelled "Previous" everywhere, in both the file and directory diff view models, the shared base view model and the diff file control. Going to the previous difference must keep working exactly as it does now.

Today `DiffFileViewModel` wires `PreviusDiffCommandViewModel`, which is declared on the shared base view model, to `PreviusDiffMethod`. That method flips `PreviusDiffProp`, and the setter raises `RaisePropertyChanged("PreviusDiffProp")`. The view listens for the change. The constructor comment explains that each command only toggles a bool, so every press produces a property change. On the control side, `DiffFileControl` registers a dependency property under the string "PreviusDiff". Its change callback `PreviusDiffChanged` calls the control's `PreviusDiffMethod`, which returns early when `_diffLines` is empty. `DiffDirectoryViewModel` assigns the same base command to an empty `PreviusDiffMethod`.

I'm renaming every one of these to "Previous" in a single pass rather than adding aliases. Compiled references will then fail to build if I miss one. String names will not: the `RaisePropertyChanged` argument, the name passed to `DependencyProperty.Register`, and any XAML binding paths. A mismatch there breaks silently at runtime. So the raised name must become "PreviousDiffProp", and the registered name must become "PreviousDiff" to match the CLR wrapper `PreviousDiff`. The XAML that binds the previous button to the command, and the control's property to the view model's, probably uses the old names too and still needs a look and an update. I'm keeping the scope to "Previus". Other spellings, such as `ShowNextDifferanceButton`, stay untouched.

Behaviour should not change. A test should press the previous command on `DiffFileViewModel` twice and assert three things: `PreviousDiffProp` toggles each time, PropertyChanged fires with "PreviousDiffProp", and the bound control moves to the earlier difference. The directory view model's command should still execute harmlessly.